Many files in the framing extensions project, including the joins view model for the default configuration, have using directives that nothing in them needs. Some refer to namespaces being retired, such as the CustomJoins.Migrate ones. These stale imports clutter the files, hide real dependencies and would break the build once those namespaces go. Each file should import only what it actually uses, with behaviour unchanged.

The joins view model currently imports Classes.DataClasses.Util, Classes.Framing.CustomJoins.Migrate.FrameJoins and the GlobalConstants namespace. My reading is that no type from them is referenced in the file. It also seems to need the Util namespace under DefaultConfig, which it does not import yet. That namespace is probably where the helpers it relies on really live, so I add that import and drop the unused ones. Other files in the same project have the same kind of leftovers, for example the Migrate.FrameJoins and Migrate.Opening imports and several GuiHandlers and Action namespaces, so I clean those up as part of the same sweep.

The main risk is removing a using that is still needed. Two cases worry me. One is an extension method, where the compiler resolves a call through the import without the namespace ever being named in the file. The other is a type name that is only unique because of which namespaces are imported. I can't fully trust a tool's "unused" hint for these, so the real check is a full build with no new errors and no new ambiguous references. Nothing about runtime behaviour should change, so no new test is needed beyond the existing suite still passing.